The demo methods RunRegisterTest and RunDmaTest in PcieRegisterDemo declare the two arrays that CardDriver2.Initial fills as numArray and numArray2. Those names say nothing about what the arrays hold. A reader cannot tell which one carries the per-card handles that end up in cardNo, so the sample is harder to learn from and easy to misuse. The local names should make the role of each array obvious and should match the now-descriptive parameter names in the native PCIe interop declarations. Behavior must not change.

Both test methods allocate two int arrays of 0x40 entries and pass them by ref to CardDriver2.Initial, along with numberOfCards. RunDmaTest also passes a leading 0x10000101. Each loop then copies numArray2[i] into cardNo[i], and cardNo is what the register and DMA calls use to address a card. The interop layer's MulPCIE_Init and MulPCIE_Init_AllCard now name their pointer parameters busIDArray, handleArray and cardCount. The first array is therefore the bus IDs and the second is the handles, which is exactly what cardNo needs.

I'm renaming the locals to busIDArray and handleArray in both methods, and updating the Initial calls and the cardNo assignments to match. I'm keeping the names identical to the native parameters so someone following the data from the demo into the interop layer sees one vocabulary. I could add comments next to the old names, but that leaves the opaque identifiers in place and the comments can drift.

This is a pure rename. Array sizes, call order, the 0x604 offsets, the counts and the written values all stay as they are. The thing to get right is not swapping the two arrays. cardNo must still read from the second array Initial fills, now called handleArray. CardDriver2's own parameter order probably mirrors the native one, but it still needs a look to confirm. No behavioral test is needed beyond the build and the existing demo output being unchanged. A reviewer should check that cardNo is still filled from the handle array in both methods.